Picking a different display language in the settings does too little today. The user is not told, in the chosen language, that the new language only takes effect after a restart. After saving and restarting, the whole interface should appear in that language: buttons, the language list's own "Default" entry, and the camera status text such as "no camera found". German is the case to check. This matters so users can rely on their language choice persisting and being fully applied.

The behaviour I want is end to end. When the user commits a selection in cmxLanguage, a message box warns that the language applies after a restart, and it uses the newly chosen language, not the current UI culture. Saving through btnSettingsSave must persist the choice. On the next start, Languages.SetCurrentCulture fed from Settings.LoadFromFile must switch the UI culture so that controls are translated. That covers static control text like btnClose ("Sch&ließen"), the first combo entry "Standard", and text set dynamically on activation like cmxConnectCamera showing "Keine Kamera gefunden...". The lookup needs a German entry for string 36. Regions should fall back to the bare language, so de-AT resolves to "Standard", while an unknown culture like xx-YY still falls back to English "Default". I'm updating that fallback test to exercise a real translation rather than en-GB.

The test I'm writing drives one Driver instance to pick index 4, which I expect to be German. It raises OnSelectionChangeCommitted through reflection, because setting SelectedIndex alone doesn't fire the commit event. Then it asserts the exact German message and saves. A second Driver simulates the restart. Since SetCurrentCulture mutates the thread's CurrentUICulture, I capture it first and restore it in a finally block so other tests aren't left running in German. The index 4 assumption still needs a check against the actual item order.